In the Tree class, the lazily created trigger sphere is held in a field and property named with the cryptic abbreviation "sp", which makes the landing-detection setup hard to read. It should carry a descriptive name, matching the naming cleanup being done across other scripts, with no change in behaviour.

Tree currently keeps a backing field _sp and a property sp. On first access the property adds a SphereCollider to the gameObject and then returns that same instance every time after. In the physics setup, the sphere is placed at capsuleCollider.height along Vector3.up with a radius of 2 and made a trigger, so that contact at the crown marks the tree as landed. The name sp hides all of this, and it also reads unlike the neighbouring capsuleCollider. I'll rename the pair to _sphereCollider and sphereCollider, since that mirrors the existing naming and is a plain rename with no logic touched.

The property is private, so outside code can't use it. Still, any other use inside Tree, such as trigger callbacks, needs a check so that none still refers to sp. Because the name sp will no longer exist, one rename that I miss would fail at compile time rather than quietly add a second collider. A test only needs to confirm that the tree still gets exactly one trigger sphere with the same center and radius.